Workflow lookups misbehave in two ways. When the method pool is built lazily, another thread can see an empty, half-filled pool while the assemblies are still being scanned. The scan can also fail completely if any loaded assembly cannot have its types read, and then no "Global" method pool is found. Separately, fetching a workflow by ID reads the runtime cache twice. If the entry is evicted between the two reads, the caller gets null or a failed cast. Lookups should return the complete pool and a consistent cached workflow.

The methodPool getter assigns a new empty list to the static field first and only then walks AppDomain.CurrentDomain.GetAssemblies(), looking for a type named "Global" and pulling its MethodPool property. A concurrent caller that reaches the null check after that first assignment gets back the empty list and never sees the real pool. Also, item.GetTypes() throws ReflectionTypeLoadException for assemblies with unloadable types. That exception is caught by the single outer try, so the whole loop stops. Every assembly after the bad one is skipped and the pool stays empty for good.

I'll build the result into a local list and publish it to methodPool only after the scan, so readers see either null or the final value. I'm not adding a lock. Two threads may both scan, but each publishes a complete result, and that is acceptable. Catching ReflectionTypeLoadException per assembly lets the loop move on to the next assembly instead of giving up. The outer empty catch stays as it is. If PropertyInfo.GetValue fails, methodPool ends up as a fresh empty list again, not as a half-filled list.

In GetWorkFlowByID, the cache is checked for null and then indexed again to return. An eviction in between returns null or throws. Reading once into a local and casting that local closes the gap. A test should cover an assembly whose types fail to load, making sure the Global pool is still found. It should also check that a cached workflow comes back from the single read.